Voice lines started through AudioManager.PlayVoice never seem to reach the playing state: after a frame the returned channel still does not report AUDIOCHANNELSTATE.PLAYING, unlike other audio. Voice channels should be updated each frame like the rest, and a test should cover it.

The per-frame update in AudioManager gathers the channel groups into an array that ends with _voiceChannels, then loops over them with a bound of the AUDIOCHANNELTYPE name count minus one. If the groups line up with the enum entries, as probably intended, that bound skips the final group, which is the voice channels. Their state switch, starting from EMPTY, never runs, so a voice channel never moves on to PLAYING. The fix is to loop over the full enum count. I still need to confirm that the array has one group per enum value, so the full bound does not overrun it.

For the test I follow the pattern of the other StartTests. I start a GameRun with a user created, wait until the "Main" scene loads, and play the GACHA_BUTTON voice through AudioConstants.VOICE. Then I run one Engine.Frame() and assert that the channel's state is PLAYING. That single frame is the transition the skipped loop never made.